Deleting an application role by name currently goes ahead even when application profiles still reference that role, which leaves those profiles pointing at a deleted role. Deleting by name should refuse in that case, with the consistency error the object overload already uses.

Right now DeleteRole_Internal(string) looks the role up by name. If nothing is found it returns false with a warning. Otherwise it takes the first match, sets its State to GeoObjectState.Deleted and hands it to GeoConnector.Delete. Its doc comment says plainly that no check against profiles is made first. The object overload probably does make that check, so the two paths disagree, and the string path can orphan profile references.

I'll call mUserMgmt.FindApplicationProfilesByApplicationRole_Internal with the role's GUID before the state change. If any profiles come back, I'll throw GeoException with APR_DELETE_CONSISTENCY_ERROR_APP, passing the count and the first profile's Name and GUID. Because the check runs before anything changes, the role is left untouched when it throws.

A missing name still returns false, and only the deletion path throws. That asymmetry stays, and the doc comment gets trimmed to match.

Callers that rely on the string overload never throwing for referenced roles need a look. Tests should cover three cases:
- deleting a referenced role throws the error and leaves its state unchanged;
- deleting an unreferenced role still succeeds;
- an unknown name still returns false.